When a user selects all segments of a saved test and clears them, the segments come back on the next read of the test's results. Cleared segments should stay cleared. Each read of an empty saved test also re-queries the data manager.

Today the `Results` getter treats an empty `_results` the same as a null one. For a test with a nonzero `TestId`, it fetches from `IAppDataManager` whenever the collection has no items. Clearing every selected segment probably leaves the in-memory list empty. The next read then sees an empty list, reloads the stored results and brings the segments back. It also means a saved test with no results hits the data manager on every read. The fix is to load only when `_results` is null, so the first read loads and later reads keep whatever the collection holds, including an empty one. An unsaved test still gets an empty collection, so the getter still never returns null.

The same `_results == null || !_results.Any()` check sits in other test entity classes. Each needs the same change, and their comments, which describe the re-query on every read, must be reworded. One consequence needs a look: a test whose results first load empty is not queried again. Anything that relied on that re-query to pick up results written later would need to reset `_results` or reload explicitly. A test should select every segment of a stored test, clear them through `Clear(ClearDataType.SelectedItems, …)`, and assert the segment list stays empty afterwards.